When a price update comes in from the server, the new price-history entry for a product should record the product's previous price as its PrecoAnterior. Today that previous price is looked up with the server's ItemID instead of the local product found by GUID. When the server doesn't send an ItemID, or the IDs differ, the earlier history is missed and PrecoAnterior ends up wrong. The history lookup should follow the same local product the rest of the price sync uses, and a test should cover this case.

In the price update sync, each AtualizaPrecoItem is matched to a local produto by its GUID, and the new ItemPrecoHistorico is written with ItemID = produto.ID. The lookup for the previous history row does not follow that. It filters on atPrecoItem.ItemID.Value, which is the server's identifier. When the line carries only ItemGuid, the lookup probably fails on the null ItemID or misses the row. When the server's ID happens to match a different local ID, it finds another product's history. Either way PrecoAnterior is wrong. The fix is to filter on produto.ID together with item.PrecoID, the same key the new row is written with. I won't translate the server ID to a local one, because the GUID match already gives me the local product.

The test seeds a history row for the base item and price table that kept the price at 8 and changed only the minimum. Since the price didn't move, PrecoAnterior and Preco can't be told apart. It then syncs an AtualizaPreco whose item line has only ItemGuid and a price of 15, and no ItemID. It asserts that the new row for that item at 15 has PrecoAnterior of 8, which pins the lookup to the GUID-resolved product. The lookup uses FirstOrDefault with no ordering, so with several history rows, which one counts as "previous" still needs a look. The test seeds only one row, so it does not depend on that order.